The code that fetches the map server settings and builds the map's route and marker data is hard to read. Locals have throwaway names such as tmp, tmp_, brs and str. The TLS 1.3 flag is written as a bare numeric cast instead of a readable name. The error path builds a null string only so it can assign it. I want these parts to read clearly so the next person can follow the server-config parsing, the route de-duplication and the marker hand-off without working out each variable. Behaviour must stay exactly as it is today. The same naming cleanup is going through the neighbouring file-listing code.

Today the server-config method turns on a set of protocol flags. TLS 1.3 is written as (SecurityProtocolType)12288 with a comment, and the whole assignment sits inside a catch for NotSupportedException. If the WebClient request fails, it falls back to a WebBrowser held in a local named brs. It pumps DoEvents until the page is complete, strips the pre tags from DocumentText, and splits the text into lines after normalising line endings. Each line goes through tmp_ and then tmp: it is trimmed of whitespace, null characters and tabs, and checked for the API, TILE and COPY prefixes. In the catch block, a string str is declared as null only so that apiURL_ and tileURL_ can be set to it.

None of this is wrong in behaviour. It is just harder to read than it needs to be. The value 12288 is the value of the named SecurityProtocolType.Tls13 member, so I switch to the name and drop the comment, which only restated it. The enum member has to exist in the framework the project targets, so I still need to look at the target version before relying on it. The existing NotSupportedException catch stays in place and covers runtimes that reject the flag.

The renames follow what each value holds. brs becomes browser, tmp_ becomes rawLine, and the trimmed tmp becomes line. In the catch block I assign null to apiURL_ and tileURL_ directly and drop str; the result is the same because str was never anything but null. I could have pulled the prefix checks into a helper, but that would change structure rather than names. I keep this to renames and the one enum name so it is easy to see that nothing else moved.

In the route-building method, tmp holds the previous "lon,lat" string and is used to skip consecutive duplicates, so it becomes prevLonLat. In the marker method, str is the combined list of valid markers followed by invalid markers, joined with ";" for loadCurrentMarkers, so it becomes markers. The order of the AddRange calls does not change, because the script expects the valid markers first, then the invalid ones.

The one edge I need to check is scope. The marker method already uses a browser object (browser.IsDisposed, browser.Document). Naming the fallback local browser in the config method is fine only if nothing named browser is already reachable there. I need to confirm there is no field, parameter or outer local of that name that the new local would shadow or collide with. rawLine and line are scoped to the foreach, and prevLonLat lives only in its method, so those should not clash. The neighbouring file-listing code is getting the same treatment: signOfDrive, dinfo and dCFInfos are being renamed to match what they hold, so the naming stays consistent across both.

A test should pin down unchanged behaviour. Config text with mixed CRLF, CR and LF endings, surrounding nulls and tabs should still yield the same apiURL_, tileURL_ and copyRightText_. When the request throws, all three should still end up null and the method should return false. A route with repeated consecutive coordinates should still produce one entry per run, and the marker string should still list valid markers before invalid ones. The protocol setup should still include TLS 1.3 alongside the older flags.